Every wrapper that derives from InterfaceServer defines its own copy of GetInterface, each calling a type-specific native entry point. Interface-server members such as GetInterface, NumInterfaces and GetInterfaceAt should be written once and shared by derived wrappers. That would cut duplication and keep the hierarchy consistent.

Right now ForceField, ISubObjType, IMenuContext, IRollupCallback, IRayTexmap and probably others each carry their own GetInterface body. Each one calls its own native entry point, for example ForceField_GetInterface. I want a single GetInterface on InterfaceServer that calls InterfaceServer_GetInterface, and NumInterfaces and GetInterfaceAt on BaseInterfaceServer. They go in separate partial-class files so the hand-written wrapper classes stay as they are. IDX9VertexShader's members also move into their own partial file. The copies in subclasses then get deleted.

That means the hand-written classes those generated parts attach to have to be partial, or they won't compile. This file's IDX9PixelShader only needs its class declaration changed to partial. TexmapThreadSafe and IPopulateSeat need the same change, and other hand-written wrappers probably do too, which still needs a look. I also need to confirm that the native exports InterfaceServer_GetInterface, BaseInterfaceServer_get_NumInterfaces and BaseInterfaceServer_GetInterfaceAt exist. A test should call GetInterface through a derived wrapper and check that it still returns a non-owning BaseInterface for a known Interface_ID.